The photo picker under the profile screens can only choose an existing picture from the phone's gallery. Users also want to take a new photo with the camera and use it the same way. Callers also need a way to release the picker's callback once they are finished with it.

Right now ImageCropper has one entry point. It awaits CrossMedia.Current.PickPhotoAsync and, when a file comes back, invokes Success with the file's path. A null file means the user cancelled, and nothing happens. There is no camera path, so the caller has nothing to offer when someone wants a fresh picture. I'm adding a camera method that mirrors the gallery one: it awaits TakePhotoAsync with default StoreCameraMediaOptions and follows the same null check and Success call. That keeps it a drop-in for callers. The options and page parameters go unused for now, and AspectRatioX/Y are still not applied to camera shots either.

I also make the class IDisposable, with Dispose clearing Success. A page can then drop the cropper without the page staying referenced through the callback. Callers that keep the cropper probably need to dispose it on disappearing, and I still need to check those call sites.

Tests should cover three cases. A cancelled capture must not invoke Success. A taken photo must pass its path. After Dispose, a late result must not call into a page that has already closed. Camera permission and whether a camera exists are left to the Media plugin.